The AMoAd ad web view does nothing at the moment. Starting it creates no view and loads no ad, and the show and hide methods are empty. The ad page needs to be created and loaded once it is started, and callers need to be able to toggle its visibility. Without that, no ads ever appear.

Right now StartWebViewAmoad, VisibilityEnable and VisibilityDisable are empty bodies. The class already has a PrepareHTML(int width) helper that builds the ad page, and it probably writes it to disk, though I still need to check what it writes and where. Nothing calls that helper or ever creates a WebViewObject, so callers see no ad. In StartWebViewAmoad I will create a GameObject named "WebViewObject" and add the WebViewObject component. I will point m_filePath at amoad.html under Application.persistentDataPath, call PrepareHTML with half the screen width, and load it with LoadURL as a "file://" URL. I will keep it hidden at first so the caller decides when it shows.

The two visibility methods then simply call SetVisibility(true) and SetVisibility(false). One edge case: if either is called before StartWebViewAmoad, webViewObject is still null and the call throws. I should check the call order in the scenes that use this. Calling StartWebViewAmoad twice would also create a second view. A test should confirm that the view starts hidden after start and that it toggles correctly.